When the port number is set and the device parameters are read back, the port shows a wrong value. Setting port 502 displays 62977. The port entered should be the port reported, so that configuration can be checked and trusted.

SetPort currently writes the low byte into port[0] and the high byte into port[1]. ToJson treats port[0] as the high byte and computes (port[0] << 8) + port[1]. Because the two disagree on byte order, 502 is stored as F6 01 and reported as 62977. Any port above 255 comes out with its bytes swapped. Ports below 256 also show wrong, since their low byte ends up in the high position.

I could swap the read in ToJson or the write in SetPort. I'm changing SetPort so it stores the high byte first, because ToJson already reads high byte first, and that order is probably what the device or any other reader of the port array expects. Other code that fills or sends port still needs a look for the same order. I'll also fix the comments on both sides. A test should set 502 and check the bytes are 01 F6 and the JSON value is "502". It should also round-trip a value like 65535.